When a user types in a new person, drops Karl onto that person's children, and then leaves with the save question answered No, Karl should end up with no parents again. That already holds for leaving through Neue Person. It should hold just as well when the user leaves by switching to the person list. Discarding with No has to undo everything the unsaved person did, whichever way the user leaves, or stray relatives are left behind in the family.

Today the dirty check's No branch calls ((ICancel) Dialog).ReloadDialog() to discard. The person dialog has its own No handling, probably reached through Neue Person, and the existing test only covers that path. A dialog switch goes through the shared dirty-check code instead, and there a reload may not undo what the new person did, such as linking Karl as a child. My guess is that the reload re-reads the dialog but does not roll back the link already set on Karl, so Karl keeps the new, unsaved person as a parent.

The fix is to have the shared No branch discard the same way the dialog does itself, by calling CancelDialog(true, out saved). That cancels silently and undoes whatever the dialog's own cancel undoes. I prefer this to extending ReloadDialog, because the reload is also meant for plain re-reads. I also prefer it to special-casing the person dialog in shared code. A dialog without ICancel still throws as before, and I reword that comment so it names ICancel alone. I still need to check that a silent CancelDialog does not ask a second question, and that it leaves the saved flag sensible for the code after the switch.

For the test, I turn the fact into a theory over how the user leaves. With null it runs Neue Person as before. With the person-list constant it calls main.Dialogwechsel. The helper's unused string becomes that target. Both cases must show Karl with Josef Huber as parent right after the drop, and with zero parents after the No.